Every call to AudioManager's PlaySound and StopSound has to spell out the pause flag or the fade time, even though most callers want the usual values. New gameplay code calls these often. Callers should be able to leave these arguments out and get sensible defaults, while explicit values still work.

Today both PlaySound overloads require isPausable: the one that takes a GameObject holder, and the one that plays on the shared holder and recreates it if it is gone. StopSound requires fade as well. I am making these trailing parameters optional. isPausable defaults to false, so a bare call plays a sound that pausing does not affect. fade defaults to 1f. Adding more overloads is the other route, but PlaySound already has two, and optional parameters keep each body in one place. Calls that pass values, such as the nemesis entrance with true, behave as before.

The edge case is overload resolution. PlaySound(name, someGameObject) and PlaySound(name) must still resolve clearly. A GameObject argument binds exactly to the GameObject parameter and to a bool only through Unity's implicit conversion, so they should. The call sites written with the old signatures probably still need a look for redundant arguments, but nothing breaks. A test should pin down that a call with no flag is non-pausable and that StopSound without a fade uses 1 second.